When a data contract arrives with NumericValue, DateValue or SignedData set to null, the model's matching properties are left untouched. Any value the model already held stays, and its OriginalValue is never reset, so an empty field can show a stale value or be tracked wrongly as changed. Null from the contract should clear the field and leave it marked unchanged, like any other value.

Right now the mapping wraps each of these three assignments in a null guard. When dc.NumericValue, dc.DateValue or dc.SignedData is non-null, the value is copied into model.X.Value and OriginalValue is set to match, which marks the property unchanged. When the contract value is null, nothing happens. If the model was already populated, probably from an earlier load or a default, the old Value stays and OriginalValue keeps whatever it had. The model then disagrees with the source and may even report a change the user never made. A null here is a real state, "no value", not "skip this field", so the guard is the cause.

I'll drop the three guards and assign unconditionally, keeping the Value-then-OriginalValue order so a null comes in marked unchanged, the same as a non-null one. I considered only resetting OriginalValue in the null branch, but that still leaves a stale Value. The guards compared against null and the assignments already compile, so the Value types already accept null. The model.X wrapper objects were dereferenced before too, so that assumption does not change. I still need to look at the Points mapping between these blocks, and at any view or validation code that may have relied on the old value surviving. A test should map a contract with all three fields null onto a model that already holds values. It should assert that each Value and OriginalValue end up null and that the properties report no change. A second case should confirm that non-null values still map as before.